Data Matrix barcodes must keep drawing correctly after the shared barcode and renderer members they depend on are renamed. Today the Data Matrix drawing and sizing code still refers to those members by their old names, so it probably no longer builds. What is wanted is unchanged output: the reported width and height still include the symbol plus its quiet zones, and the finder borders and data modules land where they did. There should also be a test that draws a real symbol, for example "SketchChim 2026" at an X dimension of 4, and checks its width and where its left finder edge is drawn.

The Data Matrix code works in two steps. The width and height properties take the module count from the symbol dimensions, add the quiet zone on each side, and multiply by xDimension. The drawing method starts at the left and top position it is given. If a background colour is set, it fills the whole barcode area first. Then it steps in past the left and top quiet zones and draws, for each data region, a solid left column, a solid bottom row, an alternating top row and an alternating right column. After that it moves back to the origin, steps past the quiet zone and one border module, and fills one rectangle for each dark bit of the mapping matrix.

The drawing logic is fine; what has moved is what it stands on. The quiet zone sizes, the top coordinate, the renderer and its rectangle-fill call are probably being renamed in shared code, to IncreaseServer and HidePane for left and right, DisconnectLine and BuildDirectory for top and bottom, lastCaption for top, and managerEnabled with DeployAspect for the renderer and its fill. Why they get these names is unclear. The symbol dimensions also move into their own type, which exposes the region and mapping sizes this code reads. I could keep local aliases under the old names, but that would leave two names for one value and hide which member is really used. So I follow the new names directly and change nothing in the arithmetic.

The risk is pairing the wrong names. The width must add the left and right zones, and the height must add the top and bottom zones. The horizontal offset must use the left zone and the vertical offset the top zone, and that must hold in both passes. If the border pass and the data pass used different zones, or swapped x and y, nothing would fail to build. The data would just be shifted off the finder pattern whenever the zones are unequal, and a scanner would reject the symbol. So I check every quiet zone use against its axis, and I make sure the second pass starts again from lastCaption and not from the y already moved by the first pass.

Other cases keep the same paths as before. With no background colour, the first fill is skipped. For symbols with several regions, the loops use HorizontalRegions and VerticalRegions, and each region adds two border modules to its width and height. The data pass still draws dark modules either from the fixed value 1 or from the bit read out of the codeword byte. That shift-and-mask expression stays as it is.

I still need to check the rest of the project for other callers of the old renderer fill and quiet zone names, such as the other barcode types or the background fill in the base class. I also need to check the code that used the old dimensions type, which now has to use the new symbol info type and its RegionWidth, RegionHeight, MappingRows and MappingColumns.

The test should lock down both the size and the placement. "SketchChim 2026" packs the digit pairs "20" and "26" and needs 13 data codewords, so it gets an 18 by 18 symbol. With a one-module quiet zone on each side and an X dimension of 4, the width is 20 times 4, or 80. Drawn at 50,50, the solid left finder column starts at 54, is 4 wide, and runs down to 126, a height of 72, which is 18 modules. Checking that rectangle's path proves the left and top quiet zones are applied and that the region height is computed correctly.